The test helper that starts the program always clears the passed file, so no test can start the app as if a file had come on the command line. The player form behind the main window also cannot be reached. The player tests need both, so they can check what happens when a file is loaded.

Today StartProgram builds a fresh fConfig, loads settings, fixes the results slider at 5 and unchecks MP4. It then sets mMain.passedFile to Nothing and shows a new fMain. Every test therefore starts with no file. The player tests want to start with a file already handed over: a small made-up video, or a path that is not a file, which should lead to "Failed to open". The least intrusive fix is an optional parameter that defaults to Nothing. Existing callers then behave exactly as before, and new tests can pass a path. That path goes into passedFile just as mMain.Main would set it.

Tests also need the fPlayer instance that fMain holds. It sits in a non-public instance field named "player", so a small reflection helper reads it. I prefer that to widening fMain's field for tests only. If the field is ever renamed, GetField returns Nothing and the call to GetValue throws at once, which fails loudly rather than silently. Tests should check that the file opens, that the position bar moves, and that a path that is not a file leaves the player's timer off.